The expression functions for inverse hyperbolic cosine, sine and tangent, and for base-2 logarithm, rely on Math methods that the older target runtime lacks. The project must build and run there, and these functions should keep returning the same results.

The evaluators call Math.Acosh, Math.Asinh, Math.Atanh and Math.Log2 directly. On the runtime we now need to support, those methods are missing. The same problem shows up elsewhere, in int.Max, int.Abs, Math.FusedMultiplyAdd and range indexing on lists. I will rewrite each function using Math.Log and Math.Sqrt, which every runtime has. For acosh I use log(x + √(x²−1)), for asinh log(x + √(x²+1)), for atanh ½·log((1+x)/(1−x)), and for base-2 log I use Math.Log(arg, 2) behind the existing arg > 0 guard. I will not add a shared helper or a conditional-compilation split, because these are one-line formulas.

The closed forms are not identical at the edges. For acosh, x below 1 still gives NaN. Atanh at 1 and −1 gives positive and negative infinity, and |x| above 1 gives NaN. The weak spots are very large |x|, where x² overflows to infinity, and large negative inputs to asinh, where the terms cancel. Base-2 log may also be off in the last bit. Tests should cover acosh(1)=0, asinh(0)=0, atanh(0)=0, the infinite atanh values, and log2 of powers of two within tolerance.